Editing a bound cell whose property is not a string breaks. Typing "30" into the numeric Level column and pressing Return leaves the item's value unchanged instead of storing 30. Text typed for a non-string property should be converted to that property's type before it is written, so numeric columns can be edited like text ones.

When an edit is committed to a bound row, the grid looks up the PropertyDescriptor by the column's DataPropertyName. It then calls property.SetValue with e.NewValue as is. The editor hands back a string, so setting an int property fails. The catch probably swallows that, and the item keeps its old value. The existing test only covered the failure case, typing "x" into Level, and expected the old value 2 to remain. That's why the bug never showed. I'll convert only when the new value is a string and the property type cannot take a string. In that case I'll use property.Converter.ConvertFromString. That respects any TypeConverter on the property instead of hard-coding Convert.ChangeType. String and object properties still get the raw value.

A value that cannot be converted, like "x" for an int, should still throw inside the try and keep the old value. The test becomes parameterised on the typed text. It keeps the cancel case and the not-convertible case, adds "30" giving 30, and checks that the after-change log shows the typed text and that edit mode ends.